In the live-event log that records deciphering attempts, the local holding the guessed value is named `tid`. That reads like a target or type id, not the viewer's guessed number. Rename it so the log-line code clearly says it shows the attempted guess, with the displayed text unchanged.

The method that builds a log entry takes the guesses list and a successIndex. It works out whether the attempt hit: successIndex must be non-negative and below the count. It then picks the guessed number at that index, or the last guess, or 0 when the list is empty. The text shows that number with two-digit formatting, either as "尝试 … · 破译成功" or as "最后尝试 …". The local is called `tid`, which suggests an identifier rather than the guess itself. Anyone reading the line-formatting code has to trace back to see it comes from `guesses`.

I'm renaming it to `guess` and updating both interpolations in the success and failure strings. The selection logic, the `:00` format, the insert at index 0 and the trim to MaxShown stay exactly as they are. This is purely local, so no signature or caller changes. It is worth confirming that nothing else in the method already uses `guess`. A test, if any, should simply confirm the produced text is identical for the hit, miss, and empty-list cases.